The ribbon's public method for refreshing the Rake button state is spelled InValidateRakeIcon, with a stray capital V. That breaks .NET naming conventions and clashes with the neighbouring Invalidate calls, so it is easy to mistype and awkward to find by search. It should be renamed to standard casing everywhere it is called. A local variable holding the custom UI namespace also has a misspelled name and should be fixed. Behaviour must stay exactly the same.

The ribbon class exposes a public InValidateRakeIcon method that invalidates controls such as btnwordRake and sbAccept. Many places call it after flipping IsWordRakePressed on the Outlook item and the office window. In this file that happens in the toggle-off and toggle-on branches, in the analyze paths, and after hiding the undo marquee progress bar. The odd capital V is only a casing problem, but it sits next to the framework's Invalidate(string) and makes the API look inconsistent.

I'll rename the method to InvalidateRakeIcon at its definition and update every call site to match. That covers the this-qualified calls here, the unqualified calls in the partial ribbon files that handle accept and reject, and the call through Globals.OutlookAddIn.Ribbon in a wrapper. Keeping an old-named forwarding alias isn't worth it. The method probably has no callers outside this add-in, so a clean rename is simpler and leaves no second name around. While I'm in the ribbon loader I'll also rename the misspelled local xRibbonXmNameSpace. It is purely local, so nothing outside that method is affected.

Nothing about the logic changes. The statements around each call, and their order, stay identical. The real risk is a call site I miss, and that would fail the build rather than misbehave, since C# binds by exact name. The project may use dynamic dispatch elsewhere, though. I should search for the old name in reflection or dynamic calls, and in any ribbon XML callback names, where a stale reference would only fail at runtime. There is nothing new to pin down with a test. A clean build plus a manual toggle of the Rake button confirms the icon still refreshes.